The metadata parse tests in MetadataParseTests cannot find their XML test files when run on Linux or macOS, because the paths use Windows-style backslash separators. The tests should find their fixture files and pass on every platform the project builds on, not only Windows.

The three constants ElementSimulatorMetadataFile, StemSimulatorMetadataFile and StemSimulatorNoCustomFieldsMetadataFile hold relative paths like "TestFiles\\ElementImageSimulator.xml". On Windows the backslash is a directory separator, so these resolve. On Unix-like systems the backslash is an ordinary filename character, so the runtime looks for one file literally named "TestFiles\ElementImageSimulator.xml" in the working directory. It doesn't exist, and every test that loads these files fails.

I could build the paths with Path.Combine, but that means turning the constants into static readonly fields. Forward slashes are simpler: .NET accepts "/" as a separator on Windows too, so plain literal strings like "TestFiles/StemImageSimulator.xml" work everywhere and can stay const. Other test files that build paths the same way probably need the same fix and are worth a search. The existing tests such as BasicRead_ElementImage_Simulator already cover this once they run on a non-Windows machine. What they need to show is that the fixture file loads and parses, not that it is missing.